Context-menu help crashes when the focused control has a name but no Tag, even though its parent has one. It throws a null reference instead of showing the parent's help topic. Help should fall back to the parent's Tag, and every form should behave the same way.

In OLTHelp_ContextMenu the outer check lets execution continue when either the active control or its parent has a Tag. Inside it, though, the only test is whether ActiveControl.Name is non-empty, and then Tag.ToString() is called. A named control with no Tag, whose parent is tagged, therefore reaches the ToString call on null and throws. The existing comment even describes this crash. The fix is to require a non-null Tag on the active control before reading it, so that this case drops to the else-if branch. That branch reads the parent's Tag, and in this case the outer condition guarantees it is non-null there.

I am adding the null check to the existing condition rather than rewriting the block. The other help handlers in this namespace repeat the same pattern, so they get the same one-line fix and the comment here gets updated.

Tests should cover a named control with a null Tag under a tagged parent, which should give the parent's trimmed Tag. A named, tagged control should still use its own Tag. An unnamed control should still fall back to the parent.